On the title screen, a single press of the Up or Down arrow key moves the menu cursor by more than one entry, so keyboard players cannot reliably land on the middle option. Each arrow press should move the selection exactly one step, still stopping at the first and last entries. Gamepad D-pad and left-stick navigation must keep working for every pad as it does now.

The title-screen input code runs inside a loop over the gamepads, indexed by i, and compares pads[i] with prevpad[i]. The keyboard checks sit in the same else-if conditions, comparing key with prevKey, and they do not depend on i. So on the frame an arrow key goes down, every pass of the loop sees the same fresh edge and moves titleScreenNum again. Down from 0 ends on 2 at once, and the guards (titleScreenNum != 0 for Up, != 2 for Down) only stop it at the ends. The edge check against prevKey is fine. The fault is that the keyboard is polled once per pad.

The smallest fix is to add i == 0 to the keyboard clause of the Up and Down conditions. Since && binds tighter than ||, this gates only the keyboard test and leaves the D-pad and thumbstick clauses alone for every pad. Moving keyboard handling out of the loop would mean copying the branch bodies, and the else-if chain, including the Exit branch above, already mixes both inputs. I should still check whether that Exit or confirm path has the same repeat problem. A test should drive the real keyboard state from the title screen. Down moves 0 to 1, two more Downs stop at 2, and Up returns to 1. That pins both the single step per press and the clamping.